Loading saved conditional-formatting rules goes wrong because of how file extensions are compared. A file's extension always comes back with its leading dot, and the extension constants are now written with that dot too. So the code fails to tell the JSON formats apart from the old format. JSON files are not parsed as JSON, and old-format plain files are not converted to JSON on load. Each format should be detected correctly and parsed the right way.

Three checks in this service compare a file's `FileInfo.Extension` against a `Common.FilesPaths` constant. The constants are `LIVE_CONDITIONALFORMATTING_EXTENSION`, `LIVE_JSON_SECURED_CONDITIONALFORMATTING_EXTENSION` and `LIVE_JSON_CONDITIONALFORMATTING_EXTENSION`. Each check builds the comparison string with `string.Format(".{0}", …)`. `Extension` already includes the dot. If the constants carry their own dot, as the fix assumes, the built string starts with two dots and never matches. The old-format-to-JSON rewrite then never runs. The secured and non-secured JSON branches are skipped too, so JSON content goes to the old-format path instead. I compare against the constant directly rather than trimming a dot somewhere. That keeps one definition of the extension, used both when building paths and when checking them. I still need to confirm that every constant in `FilesPaths` has the leading dot and that paths built from them don't add a second one.

The custom-column and financial-column services use the same pattern, one through `String.Format` and the other through `"." +` concatenation. They get the same fix so all three stay consistent. The comparison is still case-sensitive `Equals`, and I leave that as it is. The strategy setup elsewhere now asks `GetIntervalInfoFromIntervalName` for "D" instead of "EOD", probably to match the interval names it recognises. A test should confirm a few things for each service: a `.json`-style secured file and a plain file take the JSON branch, and an old-format plain file gets rewritten as JSON.